Item counts for health, super damage, shield and freeze go through their own item preferences helper, apart from the coin balance. Reads and grants of these items should go through the same game preferences class as coins. That way spin, rewards, shop and count displays all agree.

In SpinItemViewController the label reads its count from ItemPref.getHealthItem, getSuperDamageItem, getShieldItem or getFreezeItem. Which one depends on a type string matched ignoring case, and an unknown type shows 0. Coins already go through GamePref.getCoin and addCoin elsewhere, so item counts live behind a second helper. The goal is to read them through GamePref.getHealth, getSA, getShield and getFreeze instead. I keep the four-way type matching and the 0 default exactly as they are.

This only holds if every caller moves at once. ItemNumberCountController, VideoRewardController, DailyRewardController, SpinController and OnlineGiftList all read or add through ItemPref and have to switch to the matching GamePref calls. Otherwise a grant written one way would not show up when read the other way. I still need to check that the GamePref storage keys match what ItemPref used, so saved counts survive. A test should grant each item through a reward path and check that this label shows the new total.